The logging helper in the Google Play namespace is a three-way switch over Debug, Info and Error, but callers only ever log at debug level. The unused levels add dead branches and noise. It should be reduced to debug-only logging while keeping the same call shape.

Today `Log(string message, LogType type, string tag)` switches on `type`. `LogType.Debug` goes to `Android.Util.Log.Debug`, `Info` goes to `Log.Info`, and anything else falls through to `Log.Error`. The doc comment promises the level the type names. As far as I can tell, every caller passes `LogType.Debug`, so the Info and Error branches are dead. This is part of a wider tidy-up that also trims unused `using` directives in other files.

I am keeping the `LogType` parameter and the enum itself, now with only `Debug`, rather than dropping the parameter. That way the existing call sites compile unchanged. Before removing `Info` and `Error` I still need to search the project for any reference to them, because any such reference would break the build. The doc comment should say debug level instead. A simple check is that a call with `LogType.Debug` still writes a debug entry under the given tag.